The SMTP administration interface no longer builds against the current plug-in and policy API. Policies now keep separate filters and policy actions for each mail direction. The plug-in types also no longer expose an administration type that can be used to find an assembly. Because of this, the site's administration client cannot list plug-ins, reorder filters, or read and save filter and policy-action settings. These remote operations should work again without changing what the client sends. They should act on the inbound direction, and the interface should still be published under the engine's remoting name.

Today the interface reads `policy.Filters` directly. It calls `GetPolicyAction`, `AddMailFilter`, `DeletePolicyActionRange` and the related methods without a direction. It also treats `PluginAdmin` on every plug-in as a `Type`: it gets the version and location of the assembly that holds that type and stores the type's `FullName` in the data set rows. Plug-ins come from `PluginManager.Current.NewInstanceOf(guid)` and are then type-tested for `IPolicyAction` or `IMailFilter`. None of these calls match the API as it now stands. Policies hold filters and actions per `MailDirectionEnum`, the manager creates policy actions and mail filters through separate typed factories, and the service and sink conditions in the new code use `PluginAdmin` as a flag.

The remote contract with the site's client has no direction parameter. I could add one, but that would change the interface the client depends on, and the client has to keep working unchanged. So every policy operation here uses `MailDirectionEnum.Inbound`, which is probably the only direction this admin surface has ever edited. The processing path elsewhere already uses the mail's own direction, so outbound behaviour is decided there and not here.

There are no administration types any more to take assembly data from, so I take the version and location from the assembly of the plug-in object itself (`GetType()`). The admin type name column becomes null for policy actions, services and mail sinks. The listing conditions change as follows. A policy action is listed when the typed factory returns one and it is allowed. A filter is listed when its `InformationProvider.WebGlobalSettingsAdministration` is non-null, and that column already sourced version, path and type name from that type. A service or sink is listed when its `PluginAdmin` flag is set, with the existing visible-system-plugin alternative kept for services. The `Convert.ToByte` on plugin order still throws for values outside 0 to 255, and that still ends the whole listing through the catch. I am not fixing that here.

Filter reordering now compares the order array length with the inbound filter count. It matches IDs against the inbound list, then clears that list and refills it. This only has an effect if `GetFilters` returns the policy's live list rather than a copy. I need to confirm that before relying on it. If it returns a copy, the reorder would silently do nothing.

There are smaller compile-level adjustments. The base class apparently now takes an application name, so I add a private constructor that passes `WhitelabelConfiguration.EngineRemotingApplicationName`, and `Instance` keeps the singleton. `ReaderWriterLockFactory` is replaced by constructing `ReaderWriterLock` directly. I should check that this resolves to the project's `IReaderWriterLock` implementation and not the framework type. `SetPluginServiceSettings` now needs `IPluginServiceSettings`, so I cast the incoming settings. A wrong type will throw and be logged by the surrounding catch. `NotificationManager` becomes ambiguous once the mail-sink namespace is imported, so I qualify it with its namespace starting from `Plugin.v1`. Elsewhere, plugin method invocation now dispatches separately to services and mail sinks.

Tests should cover several behaviours. Reordering filters changes the inbound order only, and a wrong-length array leaves it untouched. Saving filter or action settings for a missing item adds it to the inbound set and leaves the outbound set as it was. Deleting actions and ranges affects inbound only. Each policy action, service and mail sink listing produces rows with a null admin type name and the plug-in's own assembly version and location. A sink with the `PluginAdmin` flag cleared does not appear, and neither does such a service unless it is a visible system plugin.